The general data-access helpers do not agree with how the rest of the project selects a database. Setting the connection type to 1 should mean MySQL, but today these helpers treat 0 as MySQL and send 1 to SQL Server. Their date-parameter calls also do not fit the MySQL connector's parameter API. Separately, ConvertToArabicDate should turn a yyyy-mm-dd string into day-month-year written in Arabic-Indic digits, using the same numeral conversion callers get from ConvertToArabicNumerals. I want the MySQL back end usable end to end, including from an automated test suite.

Most entry points in this class start by checking connection_type, but the dated MySQL readers further down bind their parameters without any such check. That covers one_op and its overloads, select and the dated select variants, select_without_ex, and Multi_op, Three_op and Four_op. A value of 0 takes the MySqlConnection branch, and any other value falls through to SQL Server. The doc comment on one_op says the same thing. The setup code that now points the library at a MariaDB/MySQL database sets connection_type to 1 and expects MySQL. Under the current check, that setting silently routes every guarded call to the SQL Server branch. So I am flipping the convention here: 1 means MySQL and anything else means SQL Server. I am changing every guard in this file, and the comment with them, so the class speaks with one voice.

I considered keeping 0 for MySQL and having the callers set 0 instead. I decided against it because the value callers set is the outward contract, and the helpers should follow it. The consequence is that any remaining place that sets connection_type to 0 while expecting MySQL will now reach SQL Server. I still need to search the project for assignments to connection_type and check each one.

The MySQL branches bind dates with Parameters.Add(name, value). In MySql.Data the form that takes an object value is probably deprecated or missing in the connector version in use. Add also has overloads that take a type instead of a value, so the intent is ambiguous. AddWithValue says what the code means: bind this DateTime under this name. The returned MySqlParameter locals are never used, but I am keeping them to limit the scope of this change. The SQL Server branches are not part of this.

ConvertToArabicDate cuts year, month and day out at fixed offsets and rejoins them as d-m-y with a '-' separator. Right now it passes each piece through Generat_White_Char, and it is unclear from that name what that function does to digits. The wanted output is Arabic-Indic digits, so each piece should go through ConvertToArabicNumerals. That function maps the digits and leaves other characters alone, so "12a3" keeps its 'a'. The reordering and separator logic stay as they are.

One date detail matters for tests. The two-range and four-range selects bind parm.Date, which drops the time of day, while the single-date select and the one_op overloads bind the full DateTime. A query that compares a stored 10:30 timestamp through the two-date select has to add the time back in SQL. The existing comment warns about this, and I am not changing that behaviour. The model class also moves from the DAL.MODEL namespace to MODEL, and the settings object gains fields such as the decimal places and currency symbol. The references in the debit code move with that rename, so this file has to compile against the renamed namespace as well.

Tests should run against a real MySQL back end with connection_type set to 1. They should cover one_op inserting rows with zero, two and three date parameters. They should check that select, the one-date and two-date selects and select_without_ex read those rows back, including the midnight-truncation case offset by a fixed interval. They should also check that ConvertToArabicDate("2024-03-15") yields day, month and year in Arabic-Indic digits joined by '-', and that ConvertToArabicNumerals passes non-digits through unchanged.